Vehicle sales bills that include a loan handling fee never show as fully paid. The bill query decides between "收完款" (fully received) and "收款中" (receiving) by comparing received money with the contract price only. It ignores the loan poundage the customer must also pay. Such bills stay "收款中" even after everything is collected, and filtering by received state gives wrong results. The status should count the poundage as part of the amount due.

The bill query computes the received status in two places. One is the RECEIVED_STATE_CN column in the main SELECT. The other is the optional RECEIVED_STATE filter, which checks the parameter against a CASE yielding '1' or '0'. Both use the same test, RECE_CONTRACT_PRICE = CONTRACT_PRICE. When a bill carries RECEIVED_LOAN_POUNDAGE, the customer pays the contract price plus that fee. So once everything is collected, RECE_CONTRACT_PRICE probably exceeds CONTRACT_PRICE, the equality fails, and the bill reads as "收款中" for good. I will compare against CONTRACT_PRICE + RECEIVED_LOAN_POUNDAGE in both places. The displayed label and the filter have to agree, or filtering on '1' would return rows labelled "收款中". I am keeping the strict equality rather than switching to >=. That keeps the current semantics, where only an exact match counts as done.

One edge case needs a look first. If RECEIVED_LOAN_POUNDAGE is NULL for bills without a loan, the sum is NULL in Oracle and no bill would ever match. Bills that show "收完款" today would then fall back to "收款中". I need to check that this column is populated with zero by default, or else wrap it in NVL. A test should cover three bills. A loan bill paid price plus poundage reads "收完款" and matches RECEIVED_STATE '1'. A non-loan bill paid exactly the price still reads "收完款". A partly paid bill stays "收款中" and matches '0'.